The web-links help test only proves that each Help menu link first asks "Accessing the web" while the setting is unset. Nothing checks the other half its name promises: once the setting is on, a link should open the browser with the right address. Version History should be covered, without a real browser window opening during test runs.

Today WebLinksAskFirstUnlessSet001 starts Form1 with Start(False). It clicks each of the five web menu items and asserts that LastDialog reads "Accessing the web". It never sets the option, so the path that hands an address to the system is untested. Off Windows that hand-off goes through xdg-open, which I expect to honour the BROWSER environment variable. So I can put in a small shell script that appends its first argument to a file in a fresh temp folder, mark it executable, and point BROWSER at it. I use Interaction.Shell for chmod rather than starting a Process. Off Windows, System's Process is hidden from this project, and the other start test has to reach it indirectly for that reason.

After the asking loop I set set001 to "1", which is probably the field backing the setting, and click VersionHistoryToolStripMenuItem. The launch is asynchronous, so I Pump until the file exists before reading it. The assertion pins the exact version-history address with its #history anchor and the trailing line feed that echo writes. Because the script appends, a second launch would show up as extra content.